The XML helpers in the API client sometimes return the wrong element. If a response holds a tag written as "<name attr=...>" after an earlier plain "<name>", the lookup skips the earlier one and reads the later one. Unescaping is also wrong: "&amp;lt;" turns into "<" when it should become the literal text "&lt;". Lookups should return the first matching tag, and unescaping should round-trip escaped text correctly.

Both tag-finding helpers, the one that searches the whole input and the one that starts at nMsgStartPos, look for "<name " first. They only fall back to "<name>" when the attributed form is missing entirely. So if a plain "<name>" comes before some "<name ...>" later in the input, the code picks the later tag, which is not what the comment promises. I want to look up both forms and take the earlier one. Switching to the plain target whenever it exists and sits before the attributed one is the smallest fix. It keeps the existing fallback branch and the trailing-space or ">" trick that stops "id" from matching "<idList>". Both helpers need the same fix. In the offset version, the plain search has to start at nMsgStartPos too.

UnescapeString has a separate ordering bug. It replaces "&amp;" first, so "&amp;lt;" becomes "&lt;" and is then decoded again into "<". Doing the "&amp;" replacement last means each entity is decoded exactly once.

Tests should cover these cases:
- A plain tag before an attributed tag of the same name, for both helpers.
- A tag with attributes only.
- A name that is a prefix of a longer tag name.
- "&amp;lt;" and "&amp;amp;" decoding to "&lt;" and "&amp;".